When reading new receivable-side contacts from a v10 database, the contact IDs come back as bare numbers such as 101. The client-facing ID should carry a "CLI" prefix, e.g. CLI101, so these contacts can be told apart from supplier, contractor and employee records with overlapping numbers.

Right now the v10 test expects getNewAccRecContacts to return AccRecContactID values of "101,102,103", meaning the ID is just the raw numeric key from the source. The payable side already joins the ID with a Type (Supplier or Contractor) in the test, but the receivable contacts carry no marker at all, so a bare number could probably collide with a record of another kind downstream. I want the receivable ID to read CLI101 and so on. The prefix should be added in the v10 procedure that builds AccRecContactID, not by whoever consumes the ID, so that every caller sees the same value.

The numbering and order stay as they are; only the prefix changes. Anything that matches invoices to receivable contacts by ID probably needs the same prefix applied, and I still need to check that, along with any older-version code path. The test should pin down the exact "CLI101,CLI102,CLI103" string, and the payable and employee expectations stay as they are.